In the bulk-settlement settings, the "changed" indicator (HasChanged) is unreliable. Toggling "including stays that ended earlier" refreshes the preview but never marks the settings as differing from the saved hotel parameters. Changing the option not to refund when a non-adjacent future reservation exists is never compared with its saved value at all. As a result, the user gets no sign of unsaved settings and may leave without saving. Every one of these options should mark the settings as changed when it differs from its stored parameter, and clear that mark when it matches again.

OnPropertyChanged uses a Select Case. Its first branch handles "VyuctovatDo" and "VcetneDriveKoncicich" and starts ObnovUbytovaniKVyuctovani on a logged background thread. The second branch lists "ModVyuctovatDo", "DelkaUbytovani", "VcetneDriveKoncicich", "VracetUbytovaciKauci" and "PredepsatZalohyNaDalsiMesic", and calls ZkontrolujZmeny. VB runs only the first matching Case, so the "VcetneDriveKoncicich" entry in the second branch is dead. That option reloads the preview but never gets checked, even though ZkontrolujZmeny already compares it with HromVyuctVcetneDriveKoncicich. NevracetPriNenavazujiciRezervaciVBudoucnu appears in neither branch, and ZkontrolujZmeny does not compare it with anything.

I could split VcetneDriveKoncicich into its own Case that does both things. That would duplicate the background reload call. Instead I keep the shared first branch and, inside it, call ZkontrolujZmeny when the property name is "VcetneDriveKoncicich". Then I drop the dead entry from the second branch. For the refund option, I add its name to the second branch and add one comparison in ZkontrolujZmeny against clsParametr.Hotel.HromVyuctNevracetPriNenavazujiciRezervaciVBudoucnu. That hotel parameter has to exist with a matching type, so I still need to confirm it is defined. HasChanged stays out of both Case lists, so raising it from ZkontrolujZmeny does not loop back. I also update the doc comment to say that VcetneDriveKoncicich is checked as well.

The ZkontrolujZmeny call runs synchronously while the reload runs in the background. It only reads properties and parameters and sets HasChanged, so the order between them should not matter. A test should set the relevant parameters and then toggle VcetneDriveKoncicich and NevracetPriNenavazujiciRezervaciVBudoucnu. It should assert that HasChanged becomes True when a value differs from its parameter and returns to False when the value is set back. It should also confirm that VyuctovatDo still triggers the reload without affecting HasChanged.